Clicking the licence status button in the main view opens a separate, read-only "License" dialog. It states what the licence allows, but it gives no place to enter a key. The user then has to find Settings on their own. The button should take users straight to the Settings window's License tab, where they can act on their licence.

Right now ShowLicenseGuideAsync builds its own small Window. It has the status text from LicenseStatusButton, a sentence chosen from the CanEdit and CanView features, the ProLocked text and an OK button. It shows this as a modal dialog over the owner window. That duplicates the licence information and stops short of the Settings License tab, which is where keys are entered and the purchase and trial pages are linked. I'll replace the body so that, when the top level is a Window, it opens the Settings window on the License tab through SettingsWindow.Open with SettingsWindow.LicenseTab. The method then returns a completed Task, so callers that await it are unaffected. The Avalonia layout and media usings become unused and can go, and the file's header comment needs updating.

The test should click LicenseStatusButton and run the dispatcher jobs. It then checks three things. Exactly one SettingsWindow is among the main window's OwnedWindows. Its Content is a TabControl. The selected index equals SettingsWindow.LicenseTab. Afterwards it closes both windows. Whether Open reuses an existing Settings window is probably worth checking separately.